The update controller's IPC window discovery breaks when it runs under Mono. There is no user32 there, so enumerating top-level windows cannot work, and IPC messaging between the controller's windows cannot find any targets. Discovery should still work there by listing the IPC windows of this same process, so that messengers can reach each other. On Windows, behaviour should stay as it is.

Right now EnumerateWindows creates a new WindowHandleCollection and calls NativeMethods.EnumWindows. That call passes a WindowEnumProc delegate wrapping EnumWindowCallback. Under Mono there is no user32 to call, so the enumeration cannot produce any handles, and the messenger that relies on this list never finds a peer. The Mono path for window properties and sending is being routed through NativeIpcForm. Enumeration therefore has to draw from the same place, which is the process-local table exposed by NativeIpcForm.GetLocalWindows.

I keep EnumWindowCallback as the single place that adds handles. On Mono I iterate the local windows and feed each handle to the callback with lParam 0. If the callback returns 0, I stop early, which mirrors how EnumWindows treats a zero return. Then I return before reaching the native call. The branch keys off NativeIpcForm.IsWindows, the same as the other call sites.

The list being iterated belongs to NativeIpcForm, which locks it when adding. It probably needs to hand back a snapshot so the loop stays stable.

A test should cover two things. On a non-Windows platform, Windows should contain exactly the local IPC handles. On Windows, the result should still come from EnumWindows.